The report that prints each day's exercise intensities hard-codes the number of exercise categories (T, P, M, C) as the literal 4. It should take that count from the project's shared constant, so the report stays consistent if the category count ever changes.

Right now the report sizes iMaxEjercicios with a literal 4 and loops the per-category blocks with iCat < 4. Both mean "number of categories", and the project already has CTE.CATEGORIAS for that. I want both places to use the constant, so the array size and the loop bound cannot drift apart from each other or from the rest of the code. Since this is meant as a pure refactor, I should confirm that CTE.CATEGORIAS really equals 4; if it does not, the report's behaviour changes.

The initializer for lCargas still builds exactly four List<string> instances by hand. A data-driven initializer would also fit, but I'm leaving it alone for now. If CTE.CATEGORIAS ever exceeds 4, that array no longer matches, and indexing by iCat would break. The same goes for the comment naming T, P, M, C. A quick check is that the printed report is unchanged: four blocks, and the same row counts from iMaxEjercicios.